The membership services cannot be exercised without the web, config and content layers, so a test host that needs only the core and the module does not work. Callers asking for the logged-in member must also always supply a module key.

The membership service file imports Elvavex.Config.Web, Elvavex.Contents.Web, Elvavex.Membership.Contents and Elvavex.Web.Config, which the file probably no longer needs. These imports tie the service to layers that a bare test host, built from the core setup plus AddMembership and Identity's cookies, should not have to load. I am dropping them here and in the neighbouring module files. GetLoggedUser(siteName, modulekey) currently forces every caller to pass a key. I am giving modulekey a default of null instead of adding an overload, so there is still one method and existing callers compile unchanged. I still need to check that the body treats a null key sensibly.

In the registration code, the explicit call to IdentityServiceCollectionExtensions.AddIdentityCore becomes the extension form, because that class name exists in two shared-framework assemblies. The first test should register a member, set the password "Abc123", and then pin down that CheckLoginAsync on "base" accepts it and rejects "Abc124".